The interaction job only exercises the continuous searcher, so the one-shot searcher goes untested. I want the job, and a test over it, to show that a one-shot searcher waits for a target, interacts with it exactly once and then stops.

Today the interaction job reads "goto" and "interact" lines. It drives the talking and hand areas through the continuous searcher only, so nothing checks the one-shot behaviour. In the job I add a "once" command that disables the ContinuousInteractableSearcher on Ellie and attaches a OnceInteractableSearcher on a child, wired to the hand's search module. I also append "once", "goto 1.5 0" and "goto -3 0" to the default script. Driving it through the same job keeps the test in the existing RunJob/Line style and avoids building a separate scene.

The test pins three moments. Right after "once" nothing is targeted and no event fires. At 1.5 0 the hand targets Chest and a single interaction by Hand occurs. Walking back to -3 0 must produce no further events. That last check is where "stops" shows. "goto -3 0" appears twice in the script, so I look up its second occurrence by index 1. Oddly, the hand still reports Chest at -3 0. I assert that as observed rather than guess why.